Constant and enum initializer checks in the semantic analyzer report the same problem under different error codes. One file says CannotImplicitlyConvert, another NoImplicitConversion, and const errors appear under several names. Each kind of diagnostic should use one consistent code, so that output and tests stay predictable.

This node checks a constant initializer. It asks Conversions.CanImplicitlyConvert whether the value converts to the declared type. If the result is ConversionType.None, it reports CannotImplicitlyConvert. If the conversion is a reference conversion with a NullLiteralNode constant, or if ConstantValue is null, it reports CannotBeConstant. Sibling analyzers for field constants and enum members do the same checks under other names: NoImplicitConversion, ConstNotInitialized, EnumValueMustComputeToValueConvertibleToInt. So identical user errors produce different codes depending on where the constant sits.

I am moving to a single set of names. The "no conversion" result becomes ConversionType.NotPossible. Conversion failures report CannotImplicitlyConvertTypes, and non-constant initializers report TheExpressionAssignedToConstantMustBeConstant. The control flow stays exactly the same; only the identifiers change. The enums and every other reference to the old names must be updated together, or the build breaks. Tests should pin down that a non-constant initializer and a null-to-reference constant both produce the constant-must-be-constant code, and that an unconvertible value produces the conversion code here.